Processing the user base data message throws a null reference when the message arrives without FanLiFuData. The whole handler then fails and the remaining player data is never stored. When that data is missing, the rest of the message should still load normally.

In GCUserBaseDataHandler, the handler copies MsgUserBaseData.FanLiFuData into playerdatapool.CollectSuitData and then reads FanLiFuData.RongYaoSuits into RongYaoAwakeData straight away. The null checks on FanLiFuData only come later, when the BaiWanGetItemList handling runs, so they cannot protect that earlier read. A message without FanLiFuData therefore throws at that line, and nothing after it runs. That leaves the list clearing and every later assignment undone.

I plan to guard just that one read with a null check. Assigning CollectSuitData is fine with a null value, so it stays as it is. When FanLiFuData is absent, RongYaoAwakeData keeps whatever value it had before rather than being reset. Whether stale awake data is acceptable probably needs a look at how that data is consumed. I considered moving the line down into the existing null-checked section. I decided against it to avoid reordering the surrounding logic. A test should feed a message with null FanLiFuData and confirm the handler finishes and still clears BaiWanGetItemList. A second case should give a populated FanLiFuData and confirm RongYaoAwakeData equals RongYaoSuits.